Reading through the SQLite helper's ExecuteReader leaves database connections open. The returned reader never closes its connection when the caller disposes it, and a failing query leaks the connection that was just opened. Open handles keep the database file locked and build up over time. Disposing the reader should release the connection, and an error should leave nothing open. A test should pin this down.

Today ExecuteReader opens a fresh SQLiteConnection, calls cmd.ExecuteReader() with no behavior flag and hands the reader back. Disposing that reader in a using block does not close the connection. In the catch for SQLiteException the code rethrows as a plain Exception and never touches the connection, so a bad query leaves it open too. I'll pass CommandBehavior.CloseConnection, so disposing the reader closes the connection, and dispose the connection in the catch before rethrowing. Wrapping the connection in a using block is not an option, because it would close the connection under the reader before the caller reads anything. The rethrow as Exception stays as it is.

For the test I'll extend the existing round-trip test. Before it runs, I'll subscribe to the static SQLiteConnection.Changed event and track connections whose connection string contains this test's dbName as they open, removing them on Closed. Filtering on the name probably keeps connections from other tests out of the set. After the happy-path read I'll add a query against a missing table and assert it throws Exception. At the end I'll assert the set is empty, and unsubscribe in the finally block so the handler doesn't leak into other tests.